When "sum probabilities for selected only" is off, floating damage accumulation still treats the selected load cases' occurrences as the whole. This overstates damage whenever only part of the wave/wind combinations is selected. With the option off, probabilities should be shares of the occurrences of all combinations.

Today the accumulator takes the sum of NumberOfOccurrences over input.LoadCases and divides by it, whatever SumProbabilitiesForSelectedOnly says. The input only carries the selected combinations, so the flag changes nothing. I could pass every combination in LoadCases, but then unselected cases would be run and their damage counted. A better fix is for the input to carry the total of all combinations as its own number. The accumulator uses that total unless the flag is set. Where this service builds the input from settings, the full model is at hand, so I set the total there from model.WaveWindCombination and its NumberofOccurrences. The view model must set it too, through its occurrence helper.

Any other place that builds the input still needs a look. The new value defaults to 0, so a missed caller would divide by zero when the flag is off. A test should hold the damage for fixed occurrences of 3 and 1 against a total of 8. The result must be exactly half of what selected-only gives.